When this form is closed, some of its resources are never released. These are the bookmark context menu, the fonts it creates for its own use, and the fonts assigned to certain controls. Repeatedly opening and closing the form leaks GDI handles. Disposing the form should free all of them.

Right now Dispose(bool) only calls base.Dispose. That cleans up the child controls, but it does not free objects the form owns outside the control tree. Those are addBookmarkMenu and the bFont and nFont fields. The fonts set on go1 and e10 are also probably created by the form, and a control does not dispose a font assigned to it. All of these keep their GDI handles until finalization. I plan to dispose them explicitly, and only when disposing is true, because in the finalizer path managed objects must not be touched.

There is an ordering problem. go1 and e10 are disposed by base.Dispose, so I read their Font references before calling base and dispose those fonts afterward. Disposing the fonts after base also keeps controls from painting with a dead font during teardown. Every reference gets a null check, since the form may be disposed before it is fully built. I still need to confirm that go1 and e10 really get fonts the form created and not a shared or default font. I also need to check that bFont and nFont are not shared with other forms. A test should open and dispose the form many times and confirm the GDI object count stays stable without exceptions.